The trial balance report dialog still looks up its user-facing text through the old `MsgID` identifiers. Other report and utility code is moving to the shared, grouped message catalogue. This dialog's text covers the "nothing to report" message, the "As At" date title, the report viewer title, and the captions for the options and date groups. While it uses the old keys, its wording is kept in a separate place from the rest of the reports and can drift from them. Move this dialog onto the same catalogue the other reports use, without changing how it behaves.

Today the report function shows a message keyed by `MsgID.No_GL_Transactions` when `accountBalances` is empty, and the function then falls through and returns False. Otherwise it binds the data source, sets `AsAtDate`, and builds `AsAtDateTitle` from `MsgID.As_At` plus `utlReport.DateString(asAtDate)`. It then hands the report to the viewer with a title from `MsgID.Trial_Balance_Label` and returns `mfrmReportViewer.HasContent`. `SetGuiStrings` fills the captions of `grpOptions`, `chkShowZeroBalance`, `grpDate` and `lblAsAtDateLabel` from further `MsgID` entries. The only problem is where these strings come from. The control flow is fine.

The 5-year cash flow dialog is moving its empty-result message to `utlMsgBase.Reports.ErRptNothingtodo`, so I use the same key here rather than keep a trial-balance-specific "no GL transactions" string. One "nothing to do" message across reports is the point of this work. For the date title I use `utlMsgBase.Reports.RptAsAt`. The viewer title comes from `utlMsgBase.rptTrialBalance.Title`. The four captions go under `utlMsgBase.frmReportsTrialBalanceRptDlg`, keyed by control name, which matches how the catalogue groups strings per form. I could add a fresh trial-balance "no transactions" entry instead, but that would bring back the split the catalogue is meant to remove. The call shapes stay as they are: `ShowMessage` and `GetString` with empty substitution arguments and the same OK button and no icon.

I still need to check that each of these `utlMsgBase` members exists and resolves to the intended wording in every culture. That matters most for the empty-result message, because its wording changes from a GL-specific message to the generic report one. Once this and similar dialogs are moved, the `MsgID` entries may no longer be used anywhere, and a search should confirm that before anyone removes them. A test should pin down three things. An empty balance list shows the shared "nothing to report" message and returns False. A populated list produces a date title of the localized "As At" text, a space and the formatted date. The four controls get non-empty captions.